The Xamarin binding's Register attributes name the invoker types in an assembly called PridaZa, but the library is now built as 006_ComCalranixApiTxnfeed. Java-to-managed callbacks such as IQueuableConnection.enqueue must resolve their handlers in the assembly that actually contains them.

Each interface member, including Enqueue on IQueuableConnection, has a Register attribute. That attribute carries the Java method name, the JNI signature, and a connector string of the form "handler:InvokerType, AssemblyName". Today every connector string ends in "PridaZa". The runtime looks the invoker type up by that assembly-qualified name. Since the types now live in 006_ComCalranixApiTxnfeed, the lookup probably fails when Java calls back into managed code. I am changing only the assembly part of each connector. The method names, JNI signatures, handler names and invoker type names stay as they are.

The same replacement has to be applied in every bound interface: IApiCallback, IVerifier, IAuthentication and ICloudApiClientInitResponse. The doc comment that says "in PridaZa" should change to "in this assembly" so that it does not go stale again. A project-wide search for any "PridaZa" still left is worth doing. A test should implement IQueuableConnection in C#, pass it to Java, and check that the call to enqueue reaches the managed Enqueue and that its boolean comes back.